The crawler library does not run properly under Mono. Finding the performance-counter instance name for the current process never finishes. The configuration file name and the registered application name also come from the process main module, which under Mono is the runtime executable and not our program. We want the library to work under Mono and still behave the same on .NET.

The instance-name helper looks for our process among performance-counter instances. Duplicates are named "name", "name#1" and so on, and it compares each instance's ID Process value with process.Id, falling back to the plain process name. Mono names instances "<pid>/<name>" and reads the counters of the instance "<pid>". Its ID Process reads 0 for every instance, so the search never matches and never ends. I want to detect Mono by checking that Type.GetType("Mono.Runtime") is non-null, and in that case return process.Id.ToString() before the loop runs. I prefer this to capping the loop, because a cap would still pick the wrong instance. On .NET the check fails and the current search runs unchanged.

The constructor builds "<name>.environment.xml" from Process.GetCurrentProcess().MainModule.FileName. The application record's Name is taken from the same place. Under Mono the main module is probably the mono host, so both would use the wrong name. Assembly.GetEntryAssembly().Location gives our executable on both runtimes. It can be null in some hosts, which I should check. Tests should pin that the config file and the application name follow the entry assembly, and that on Mono the instance name is the pid.